Filters on Decimal or Double columns come out with the wrong decimal separator when the thread culture uses a comma, such as Romanian: a value of "1,5" lands in the SQL text with a comma. The SQL must always use a decimal point, whatever the culture.

Database.ParseFilter turns each FilterCondition into SQL text. The numeric branch probably formats the value with the current thread culture. Under ro-RO, the user types "1,5" and the SQL gets a comma, which the database either rejects or misreads. The value is entered in the user's culture, so I cannot just format it with the invariant culture. That would misread "1,5". I should parse the value with the current culture and write it out with the invariant culture. Decimal and Double both need this, and probably any other numeric types handled in the same branch. I also need to check the query-statement code that builds SQL literals, which now imports System.Globalization. It may have the same culture problem.

The test sets the thread culture to ro-RO and runs one condition per type. A Decimal "greater than" with "1,5" must give "[c] > 1.5". A Double "less than" with "2,25" must give "[c] < 2.25". It restores the original culture in a finally block so the change does not leak into other tests running on the same thread.